The order-notification code builds a string variable, `aaa`, that nothing ever reads. It is declared as empty and then set to the same value twice around where the message is built. This dead local adds noise to an already long handler. It should go, and the event output must stay exactly the same.

Right now the handler declares `aaa` as an empty string before the customer-order branch. It then assigns `preOnChain + title2` to it once before `Message` is built and again right after. Nothing reads `aaa`. `Message` and the `OnReceiveEvent` payload are built only from `preOnChain`, `title2`, `customer`, `salesman`, `titles` and `speechDomain`. The two assignments only concatenate strings, so they have no side effects. I can delete the declaration and both assignments without changing behaviour. Keeping one assignment as a debug aid makes no sense because nothing reads it.

This belongs with the nearby tidy-ups elsewhere: renaming `flag` to `openState` and `pcess2` to `browserProcesses`, and dropping a pointless `string.Format`. Nothing else needs to change here. A test, if there is one, should pin down that the string passed to `OnReceiveEvent` (message, titles and speech domain joined by "&_&") is the same for a sample order both before and after the change.